In online matches, pin positions received from the other player are read wrongly, or ignored, when a device uses a locale with a comma as the decimal separator. Each player's pins should land where the sender placed them, whatever regional settings either device uses.

PinSetting takes a position string and splits it into parts. It fills pos.x, pos.y and pos.z with float.TryParse and no culture, so it uses the current thread culture. In a locale like German, "1.25" is not read as 1.25 the way an invariant-culture sender means it. It can fail to parse, and then that axis keeps its old value with no sign of error. It can also be misread as a much larger number. The pin states are built from values joined with commas, so a comma decimal separator would also collide with the field separator.

I pass NumberStyles.Float with CultureInfo.InvariantCulture to all three TryParse calls. Both ends then agree on one number format. Pin's state serializer, Player, PlayerParameter and GameController's ball-shoot messages need the same handling on both the write and read sides. A test should set a comma-decimal culture, round-trip a vector with fractions and negatives, and check that x, y and z come back exactly.